The app stores the OIDC identity token in secure storage after login and clears it on logout and on first run, yet nothing appears to read it back. Keeping an unused token on the device is needless clutter. Only the access token should be persisted, and the unused storage key definitions should be dropped.

Today SessionManager.SaveAsync writes both result.AccessToken and result.IdentityToken to secure storage, then fills App.IdUsuario and App.NomeUsuario from the "sub" and "name" claims on result.User. ClearAsync and the first-time cleanup in AuthService remove both keys. The user identity already comes from the claims principal and not from a stored id_token, so the identity token is probably persisted for no reason. I still need to search for any remaining reads of AppLocalStorage.IdentityToken before removing it. AndroidDeviceId in AppLocalStorage also looks unused and should go along with it.

I considered keeping the remove calls in ClearAsync and the first-run path so that an id_token saved by an older build gets wiped. I prefer deleting the constant entirely over keeping dead keys, so I'll drop all three call sites. The risk is that an id_token left over from an older install stays in secure storage. A test should confirm that SaveAsync and ClearAsync only touch the access_token key and still set App.IdUsuario, App.NomeUsuario and App.LoginEstaLogado as before.